In the shop item list, the local that holds the "Class" label is named `objItemType`, so it reads as if it shows an item type when it shows the item's class. That is misleading to anyone maintaining the shop UI code. The name should match the child it points at and the text it displays, with no change in behaviour.

Inside the item list loop, the code looks up the "Class" child of `l_obj_content` and stores its UILabel in `objItemType`. It then sets that label's text to the localized `txt_item_class_` string for `l_item_DB["class"]`, wrapped in brackets. The other locals, `objItemName`, `objItemIcon` and `objState`, are each named after the child they fetch. Only this one uses a different word, which suggests a separate "type" concept that does not exist here. Renaming it to `objItemClass` brings it in line with the child name and the DB key.

The rename is purely local: one declaration and one use in the text assignment. Nothing outside the method refers to it, so the displayed output stays the same. The same clean-up is also being done in the avatar shop script, where `tempstring` becomes `condi_parts`. A compile check is enough here, and a UI check should still show "[class]" on each item slot.